The fake network peer in the autodetection tests records every worker thread it starts in a list that nothing ever reads. That leftover state and its now-pointless import make the helper harder to follow. The helper should keep only the state it actually uses and behave exactly as before.

The helper's Run method wraps each body in a thread that swallows exceptions once _stopped is set, marks it IsBackground, and starts it. Every thread is also appended to _threads, but I find no join or other read of that list. Shutdown probably relies on _stopped plus closing the UDP portmapper and the two TCP listeners, which unblocks the workers. Because the threads are background threads, they never keep the test process alive. The list adds nothing, and its only reason for importing System.Collections.Generic goes away with it.

I could make the list earn its place by joining the threads on dispose. But a worker stuck in a blocking accept or receive could then stall teardown, and that is a behaviour change this cleanup does not need. So I am dropping the field, the Add call and the unused using. The thread body, the exception filter and the start stay exactly as they are. I still need to confirm with a project-wide search that nothing else references _threads. No new test is needed here. The existing tests that drive this helper should pass unchanged, which confirms the behaviour is the same.